The main window has three problems. Waiters are locked out of the everyday screens (dashboard, tables, POS, orders, members) because those screens require the cashier role. The update check uses a hardcoded address and manifest name instead of the app's configured update settings. Opening the installer download after an update is found can fail on the current runtime. Waiters should get the floor screens, updates should follow app configuration, and the download should open reliably.

The RequiredRole map currently gates dashboard, tables, pos, orders and members at UserRole.Cashier. I want these floor screens at UserRole.Waiter, which is probably the lowest role, so waiters can work while menu, reports and settings keep their Manager and Admin gates. I still need to check how the role comparison works, probably an ordinal "at least" check, so that cashiers and above keep access once the bar is lowered.

The update check calls UpdateChecker.GetLatestAsync with a literal base URL and file name. UpdateChecker joins them with new Uri(new Uri(baseUrl), file), so a base without a trailing slash would drop its last segment. Reading them from AppInfo keeps branding in one place, the same way the About dialog takes company and website from AppInfo. AppInfo needs UpdateBaseUrl and UpdateFile, and the base value must end in a slash. Process.Start with a bare URL fails on .NET Core because UseShellExecute defaults to false there, so I pass a ProcessStartInfo with UseShellExecute set to true. The failure is already logged. Tests should cover the manifest path requested, a missing manifest raising HttpRequestException, and numeric version comparison.